The app forgets the user's email address and licence tier every time it closes, so they have to be supplied again on each run. Both values should be kept with the other saved settings and come back unchanged after a restart. Settings files written by older versions, which lack these values, must still load cleanly, with both values simply empty.

The settings class already holds and saves string fields such as LicenseKey, LicenseBlob and FirstRun. Each is initialised to string.Empty. The load path reads it with Json.GetStr and falls back to string.Empty when the key is absent. The save path writes it into the map m under the same name. There is no field for an email address or a licence tier, so whatever code needs them probably has nowhere to keep them between runs. I'll add Email and LicenseTier as two more public strings and treat them exactly like their neighbours. A separate file or nested object would be inconsistent with how every other value is stored, and it would need its own migration.

The main edge case is an existing settings.json without these keys. The ?? string.Empty fallback covers that, so callers never see null. The key names on load and save must match exactly, or values will silently vanish. The code that fills and reads these fields elsewhere still needs a look. A test should pin down a save-then-load round trip for both values. It should also check that loading a file missing the keys yields empty strings.